The thanks-scroll, extras and credits screen scripts carry leftover declarations that nothing uses. These are static string-to-int dictionaries, a length local in the typing coroutine, and the generic collections imports. They add compiler warnings and noise. Clean them out without changing any screen behaviour.

In ThanksScrollScript there is a private static Dictionary<string, int> named dx. In the same file, TypeText computes a local lenghtz from thanksTextList.Length before looping over the characters. Neither is read anywhere, so they are probably leftovers from earlier experiments. ExtrasScript and CreditsScript each hold a similar static dictionary, dn and dm, initialised to null. With those gone, the System.Collections.Generic import has no user in any of the three files. System.Collections has to stay because the coroutines return IEnumerator.

I want to delete these outright rather than wrap them in warning suppressions, since they do no work. Before dropping each import I still need to confirm that no other generic type, such as a List, is used in the rest of each file. Nothing else should change. A test only needs to check that the project compiles and that the thanks text still types out letter by letter as before.